Items built on Common_Item can be picked up, but they never actually get dragged. While touched they don't follow the pointer, and releasing them does nothing. So an item can't be dropped onto a target such as a pan to trigger its effect, and it never returns to its place. Dragging, dropping on valid targets and returning should all work.

Right now FollowMouse, TouchUp and UpdateTouch in Common_Item are empty. An item in the touch state just sits there, and nothing ever leaves that state. TouchUpOnHit exists as a hook, but nothing decides whether the item is over a valid target. The new Common_Touch component on objTouch forwards OnTriggerEnter2D and OnTriggerExit2D to the item, so the item needs handlers for those contacts. I'll make OnHitEnter record objHit only when the other object's layer is in mask. I'll make OnHitExit clear objHit only when the departing object is the one recorded, so leaving some unrelated collider doesn't wipe a real target. For hit detection I'm using trigger contacts rather than a raycast on release, because the trigger contacts are already routed through Common_Touch.

UpdateTouch will move the item to the mouse's world point, flattened to 2D so z doesn't drift. On mouse-up it switches to back, then calls TouchUpOnHit if objHit is set. Subclasses like Soy_Item can override the hit to post their event. A test should drag an item onto a masked trigger, release it, and check that the event fires and the state becomes back. A drop onto an object outside the mask should not fire it.